Sending with the end-to-end encryption setting does not work properly in the add-in's send path today. The files are not encrypted with a key of their own, because the only key the add-in ever uses comes from the password and salt. What is wanted is that an end-to-end send encrypts the files with a fresh key and that every recipient can get that key. Recipients with a public key get it directly. For the others, the user is asked for their mobile number. Cancelling that prompt must stop the send. The other security settings should behave as before.

Right now the send path builds the request with CreateRequest and passes it to AttachmentsSendOp. It reports any rejected items, and only after that works out the upload key. That key comes from SendHelper.DeriveKey(password, salt), and only when request.HasEncryption(). Once the helper side makes end-to-end encryption set an EncScheme with no password or salt, this code has nothing to derive from. Nothing decides who receives the key either. So the key has to be made, and handed out per recipient, before the request goes to the server.

My plan is to branch on SecuritySetting.EndToEndEncryption before AttachmentsSendOp. In that branch I make a random key with SendHelper.NewFileKey. I then let helper.AddEncWithAuthRequest attach the per-recipient key material to the request. Recipients with a public key get the key encrypted to them. For the rest, the helper calls back for mobile numbers, and I supply that callback as a small static method that opens PhoneNrEntryDialog over the addresses. It returns the numbers on OK and null otherwise. When the helper returns null, the user cancelled, so I return false before anything is sent. After the send, I set the key with a null-coalesce: the random key if there is one, otherwise the same password derivation as today. That way the other settings keep going through the derivation they use now.

The pending recipients are the ones reached by mobile number. Their keys can only be delivered later, and each one needs the download slot. The slot exists only in the response, so I fill in SlotKey.DownloadSlotId from slot.Id after the send. A recipient skipped in the dialog leaves the request. So I keep only the pending keys whose recipient is still in request.RecipientEmailAddresses, which is probably also how rejected recipients are dropped, though I should confirm that against what the helper and the response do. These go to the local key uploader through PendingKeyStub.AddPendingKey. If that returns false, I write a warning to EventLog instead of failing the send, because the mail and uploads are already in motion by then. The null-conditional operators cover the non-end-to-end case, where there are no pending keys.

For tests, I want four things pinned down. First, cancelling the number prompt returns false and never calls AttachmentsSendOp. Second, an end-to-end send uploads with the random key, not a derived one. Third, pending keys carry the slot id and include only recipients still in the request. Fourth, a failed handoff logs a warning while the link is still inserted and the slot id still set. A further check should confirm that password protection and encryption without auth still derive their key from the password and salt.